When a course or the main program finishes downloading, its version number is written to project.ini in two separate completion paths. Each path builds the ini section its own way, one by comparing Exe_Path to "main" and the other by testing for not-"main". Today they give the same result, but the two copies can easily drift apart. If they do, the version ends up under a section the loader does not read, and an up-to-date course looks outdated. I want both paths to record the version one consistent way: under "main" for the main program, and under the Project_Id for a sub-course.

Two download-completion paths write the version after unpacking. The first one runs after `Common.UnZip`. It sets a `section` variable to `Common.Project.Exe_Path` when that equals "main", and otherwise to `Common.Project.Project_Id.ToString()`. It then calls `Common.IniWriteValue(section, "Version", Common.g_Org_Client.Version, inipath)`. The second runs after `updateNewFile` and `DeleteFolder`. It flips the condition, writing under `Project_Id` when `Exe_Path != "main"` and under the literal "main" otherwise. Both build `inipath` from `BaseDirectory + "\\project.ini"`. They behave the same today. The risk is only duplication: a fix to one path can easily miss the other.

I'll move this logic into one private method on this class and call it from both places. I'm keeping it here and not in `Common`. It only reads `Common.Project` and `Common.g_Org_Client`, so either home would work, but a class-local helper keeps the change inside this file. I'll use the first path's form, with `section` set from `Exe_Path`. When `Exe_Path` is "main", that gives exactly "main", so the second path's output does not change. The reading side, probably `loadproject`, should use the same section naming; I still need to check that. The string comparison is case-sensitive in both old forms, so that does not change either. Each call sits where the old block was. In the first path the write still happens before the downloaded zips are deleted. In the second it still happens before the progress bar is hidden and the start button is shown.

A test should run each completion path for the main program and for a sub-course. It should check that project.ini then holds `Version` equal to `g_Org_Client.Version` under "main" in the first case and under the numeric `Project_Id` in the second. It should also check that no stray section appears.